Embedding a workbook range in a dashboard can't be done in one step from the add-in today. Users should be able to choose a dashboard, publish the selected range and submit the file in one flow. They should get a clear result back: the widget that was created, or why it failed.

Today IPublishRangeManager only covers items that already exist. It can say whether there are publish items, fetch them, delete one or edit an item's range. Nothing on it lists the dashboards a range could go to, and nothing creates a range widget and submits the file. The new desktop dialog for creating a publish item needs a Dashboards set to show. The flow also has to report results in detail: the submit failure reason and message, the server's code when it refused the file box, and whether a widget was already created before the upload failed.

So I'm adding two async methods that follow the style of the existing ones, each taking ICallContext and AnalyticsData. GetDashboards returns Dashboards. PublishRangeAndSubmit takes an IFileSubmitHandler and PublishRangeParams and returns PublishRangeAndSubmitResult. I'm not returning a bool like EditPublishItemRange does, because a bool would lose the partial-success case where WidgetCreated is true and CreatedWidgetId is set but the upload failed. Every implementer of the interface has to add both methods. Tests should pin down that a failed upload after widget creation reports WidgetCreated and the id.